The ticket-type enum has moved into the domain model's enumerations namespace under a new name. This repository's solver/customer summary query still counts end-user tickets, incidents and service requests against the old enum path. It needs to match the relocated type so the infrastructure project builds again and the report keeps counting the right categories.

The grouped projection builds EndUserTickets, Incidents and ServiceRequests by counting rows in each group h whose TicketType equals a value of Domain.Enumerations.TicketType. That type now lives in Requestor.Domain.Model.Enumerations as TicketTypeEnum. The old reference is probably gone, so the file fails to compile. I'll add the namespace import and swap the three comparisons to TicketTypeEnum.EndUserTicket, Incident and ServiceRequest. The member names match, so the mapping is direct. The companion customer summary also maps the old ProductBug and ChangeRequest reasons onto Incident and ServiceRequest, and I'll keep this query consistent with that. Total stays h.Count().

A fully qualified name inline would also work, but the import reads more cleanly. The point to watch is that EF still translates the enum comparison to SQL. That is true as long as the entity's TicketType property has the new enum type. Other users of the old enum still need a look. A test should pin that each summary column counts only its own ticket type and that Total counts every ticket in the group.